The Modbus slave's log messages are hardcoded in Italian. They cover listening on a port, stopping, a client connecting or disconnecting, and a failed start. Users who choose English still see these lines in Italian in the log. The messages should follow the application's selected language like the rest of the UI, so an English session shows English log entries.

Right now the slave builds its log text with literal Italian format strings passed to String.Format. These are "{0}: in ascolto sulla porta {1}" in the listener start, "{0}: fermato" on stop, and the client connesso/disconnesso pair around the per-client loop. The slave manager's catch around slave.Connect() has a matching literal, "avvio sulla porta {1} fallito". None of them go through localization, so they ignore the language setting. The ModbusUI namespace already has a texts class whose properties fetch strings through a testo helper. The natural fix is to add one property per message to that class and have every call site read the format from it: InAscolto, Fermato, ClientConnesso, ClientDisconnesso and AvvioFallito. The placeholder order stays identical, so the String.Format arguments stay the same.

Resource entries for these keys must exist in both languages with the same {n} placeholders. Otherwise String.Format may throw, or the log will show the wrong values. I still need to check where testo resolves from and that the English resources carry these keys. The test effort seems focused on the language saved in settings winning over the thread's UI culture at startup. I can't confirm from here that testo honours the saved language rather than CurrentUICulture. A test that starts a slave under each language and checks the logged listen line would pin this down.